The master screen cannot yet be built and shown on its own. Its six account grids have no agreed way to refer to their columns by position, so the code that fills them has nothing reliable to index by. Each tab should list its category's accounts in order, and its edit choices should appear as expected.

The code behind the master screen probably indexes cells in ctrlDgv1 through ctrlDgv6 by column position. Nothing pins those positions to names today, so I'll declare one enum per grid, colName1 to colName6, each listing NUM, CODE, KAMOKUNAME, DISP, ALIVE, SHOW_CODE, SHOW_KAMOKUNAME, EDIT_DISP, EDIT_ALIVE in the designer's Columns.AddRange order. One enum per grid mirrors the six grids and leaves room for them to diverge, though for now the lists are identical. I still need to check each grid's AddRange order against this list, especially ctrlDgv1, whose last columns are named DISP1 and ALIVE1 rather than EDIT_DISP1 and EDIT_ALIVE1. In the designer I'll set AutoSizeColumnsMode after the columns are added rather than before, and I'll add a Main that opens frmMaster between constructSettings and destructSettings.

A test should create a fresh book and run the form. For each category 0 to 5, the matching grid's SHOW_KAMOKUNAME values should equal the Accounts rows ordered by NUM, and no category should be empty. The six grids should hold 56 rows in total. The EDIT_DISP choices on the sixth grid should read 0しない, 1入金, 2出金.